When a player is asked whether to log in with Facebook, the first-time prompt does not set its own explanation text. It can show whatever message the shared yes/no dialog held last, so the question may make no sense. The prompt should always show a dedicated, localized message that asks the player to connect. Also, the login flow quietly swallows setup mistakes: it logs a warning or reports a misleading failure instead of surfacing the bug. Those mistakes should fail loudly so they get fixed rather than hidden.

Today `InternalCoroutine` returns early with a `Debug.LogWarning` when `Parameters` is null. It falls back to a null `menu` when `tGame.Instance` is missing. When asking, a null menu makes it report `ShouldNotConnect`, which is really a wiring problem and not a user choice. The dialog returned by `fGetYesNoDialog` is null-checked before the button state is set. Nothing in the flow sets the dialog's description. Because the yes/no dialog is shared, the text the player sees depends on whoever used it before.

I'll set the description on the dialog to a localization key for the ask message every time the prompt opens, then set the buttons as before. I'll also drop the defensive guards. The process is only meaningful once initialized and with a live `tGame` and menu framework. Hiding those cases behind a warning or a wrong failure type makes them hard to diagnose, so a null reference here is preferable to a silent, misleading outcome. The same tightening is happening in related code: `tRequestManager` no longer falls back when the mini request is missing, and `tProfileManager` now casts directly. This way the codebase is consistent. The closing hide call then only depends on `AskForLogin` and `KeepDialogOpen`.

The new key needs an entry in the localization tables, which still needs a look. I pass null for the remaining `fSetDescription` arguments, so the message should not require format arguments. A test should confirm three things:
- The ask path sets that description and the button state.
- Waiting ends on `fFacebookFirstTimeDialogResult`.
- The dialog is hidden only when asking without `KeepDialogOpen`.